The scene setup code assumes exactly five checkpoints. It creates five checkpoint objects, sizes the arrow's target array for five, and builds five points per level. If the game's global checkpoint count changes, the scene no longer matches what the rest of the game expects. The setup should follow the game-wide checkpoint total so the two stay consistent.

Right now the host setup hardcodes 5 in four places. It sizes CheckPointsManage.Checkpoints and loops to fill it, with only the first checkpoint active, each named "Checkpoint " + i and tagged "CheckPoint". It allocates ArrowDirection.TargetCheckPoints with length 5. And the Points helper produces five level points per level, spaced 50 units apart along z. GlobalScripts already exposes TotalCheckpoint, which is probably what the gameplay scripts use to decide when a run is complete or how far to index. Any mismatch would cause out-of-range access or an unreachable finish. The fix is to use GlobalScripts.TotalCheckpoint in all four places rather than keep a separate local constant, so there is one source of truth.

The Points call sites, such as Level8 with level 9, keep their level arguments. Only the per-level count changes. The prefab children are looked up by name "Checkpoint " + i, so if TotalCheckpoint ever exceeds the number of checkpoint children in the prefabs, Child will need to create or find them. I'd still check how Child behaves for missing names. A test should set up the host and assert that Checkpoints, TargetCheckPoints and each LevelN array all have length GlobalScripts.TotalCheckpoint, that only index 0 is active, and that every checkpoint carries the "CheckPoint" tag.